The private read-loop method that pulls a download's body from the response stream takes an end offset it never uses. A reader can easily assume the loop stops itself at that offset. The method's inputs should match what it actually does, without changing download behaviour.

When the download starts, the code resets `Downloads` and `LastCrunchDownloads` and then runs `DownLoadDatas(st, from, to)` on a `Task`. A continuation closes the stream and response once that task ends. The method reads `st` in 64 KB chunks, and `from` is the start position. Because the method must compile without it, `to` is probably never read in the body. The loop most likely stops when the stream is exhausted, since the request is probably already limited to the wanted range. Leaving the argument in suggests the loop enforces an upper bound that it does not.

I could make the loop honour `to` instead. That would add a second limit that has to agree with whatever already bounds the response, and it would risk off-by-one cuts at the end. So I drop the parameter and update the single `Task.Run` call site. The method is private, but I still need to check for any other callers. A test should show that a ranged download still writes the same bytes at the same positions, and that the counters are unchanged.